Upgrading a bullet emitter config swaps the visible fire point but leaves the previous level's animator speed and bullet damage in place. It also crashes when a slot in firePoints is left empty. After any upgrade, the emitter should behave exactly as if it had been initialised at the new level.

Today the parameterless Upgrade increments curLevel and deactivates every entry in firePoints. An unassigned slot makes that loop throw, and so does a null firePoint. Neither Upgrade path then applies the new level's settings, so firePointAnim.speed and bulletDamage keep their old values. Init(level) already sets the animator speed and bullet damage for a level. Rather than copy that per-level lookup into both upgrade methods, I call Init(curLevel) at the end of each. Init probably also selects and activates the fire point, so the extra call should just repeat the same state. I will check that it tolerates null slots too.

I also guard the deactivation loop and the firePoint activation against null. The test should leave one firePoints slot null and give each level its own animator and bullet prefab with a distinct speed and damage. It should check that one Upgrade from level 2 yields damage 30 and speed 3. It should check that Upgrade(9) ends on FirePoint5 with damage 50. It should also check that exactly one non-null fire point stays active.